The loader calls across the view models each pass a different set of optional flags (blocking input, opacity, progress, modal, and others), and the labels go by several names. The loader API should shrink to one plain show and hide, with optional text. Every caller, including the search view model, has to compile and behave predictably against it.

In this search view model, InitializeAwareAsync shows the loader with shouldPreventUserInteraction set to false. OnNavigatedToAsync hides it with shouldResumeUserInteraction set to false once LoadInitData finishes. LoadDataCommandAction uses the same pair, with the hide in a finally block so a failed load still clears the loader. These flags belong to the old loader signature, which is probably being reduced to a parameterless ShowLoader and HideLoader plus an optional text argument. Once that happens, the named arguments here stop compiling. The fix is to call the plain forms. Keeping the flags as ignored overloads would only hide how the loader behaves now.

I need to confirm that the new default does not block input. The comment in InitializeAwareAsync says the loader leaves input free, and it will be wrong if the default differs. The finally-based hide in LoadDataCommandAction must stay. Other view models need the same cleanup, and ProcessRequest and ProcessRequests callers lose their loader flags. A test should check that the loader is hidden after both a successful and a failing load.